The approval request type still lives under the old `Daldalio.Lorverio` namespace tree. It still imports every dependency from `Daldalio.Lorverio.*`, and its constructor names the search result type with a fully qualified `Daldalio.Lorverio.Adsi.Search.AdmSearchResult` path. The rest of the codebase is moving to `Daldalio.Adaxes`. This class needs to move with it. It should sit in `Daldalio.Adaxes.ApprovalRequests` and resolve all of its references against the new namespaces. Otherwise it stops compiling against the renamed assemblies, and callers have to mix the old and new prefixes.

Today `AdmApprovalRequest` is declared in `Daldalio.Lorverio.ApprovalRequests`. It pulls in the Adsi, Adsi.Exceptions, Metadata, Utils, CommandPipeline (including Actions), Interop.Adsi (including ApprovalRequests, Cache and DataTypes), Models.DisplayData, Resources and Utils namespaces, all under the `Daldalio.Lorverio` prefix. Its search-result constructor spells out `Daldalio.Lorverio.Adsi.Search.AdmSearchResult` in full rather than relying on a using, probably to avoid ambiguity with another `AdmSearchResult`. The namespaces this file depends on are being renamed to `Daldalio.Adaxes` in the same pass. Once that happens, every one of these references will point at nothing.

The fix is a mechanical prefix swap. Every `Daldalio.Lorverio` becomes `Daldalio.Adaxes`: the usings, the namespace declaration, and the fully qualified type in the constructor signature. I keep the fully qualified form and just rename it. Adding an `Adsi.Search` using could reintroduce whatever ambiguity the full name was avoiding. No behaviour changes. The `System` and `System.Runtime.InteropServices` imports stay as they are, and so does the constructor body, which just forwards `objectInfo` and `entry` to the base.

This file can't move alone. The sibling `AdmApprovalRequestContainer` gets the identical treatment, including its qualified `AdmSearchResult` parameter. So do the CommandPipeline action and display-data files. Related string uses elsewhere change as well, such as the `"Lorverio"` provider name in `AdsPath` and the `LorverioNamespace` XML constant. Those are persisted identifiers, so existing stored data probably needs a look, but that is outside this file. A build of the whole solution is the real check. Beyond that, a test should confirm that `AdmApprovalRequest` resolves by its new full name through the object binder and still implements `IAdmApprovalRequest`.